Special rows in the evaluation data (Saldo, Summe, the empty spacer row and the intermediate Saldo after each group) are marked with bare negative RowKey numbers. These numbers are repeated across the data container, the color legend, the report builder and the chart code. Readers have to work out what -2, -3, -4 or -5 mean from comments, and a typo would silently change which rows are charted or summed. The row keys should have readable shared names used everywhere, and the chart and listing filters must still pick exactly the same rows as today.

The chart code builds a single data series from one column. In the first filter it keeps rows whose key is above -1 and not -3, or whose key is -2. In the multi-series path it keeps rows depending on NurSumme, the Variante, key -4 and key -2. The same literals appear in the legend filter, in the data container where the spacer, Summe and Saldo rows are stamped, and in the report builder, which passes -5 to SummeVertical for the intermediate Saldo rows. The meaning of each number sits in comments. That is the whole problem: nothing is broken, but the encoding can't be read and each copy can drift from the others.

I'll add named constants on Global, because the legend and chart code already go through Global.gAusw. They are ROWKEY_SALDO (-2), ROWKEY_EMPTY (-3), ROWKEY_SUMME (-4) and ROWKEY_ZWISCH_SALDO (-5). Then every literal gets replaced one for one. An enum would be more typed, but RowKey is an int that also holds real node keys of 0 and above, and code compares it with > -1. Plain int constants keep those comparisons working without casts. I'm leaving the > -1 threshold as it is. It is a range test, not a special key. In the chart filter, mKey != -3 is already implied by mKey > -1, so the new name doesn't change the result there. In the chart method I'm also renaming mTransparent to iSpalte, since it holds the selected column index and has nothing to do with transparency.

The main risk is a wrong mapping, for example swapping SALDO and SUMME. A test should build a container with rows keyed 0, -2, -3, -4 and -5. It should then check which rows get charted and listed with NurSumme on and off and for each Variante. It should also check that the horizontal sums still leave out the Saldo and Summe rows.